The composition result screen refers to enum members that don't exist: a character type named REGULAR and a composition mode under Composition.TYPE. It should build against the real names, keep the background effect for ordinary characters only, and count the three-fusion achievement only after a plain character fusion.

Two conditions in CompositionResult name members that don't match the enums they compare against. The background-effect check casts baseChar.type and MasterData.Character.TYPE.REGULAR to int. The achievement check compares cmpMode with Composition.TYPE.CHARA. Composition.TYPE is the skill-versus-ability kind used by the skill rows and the ability select popup (Composition.TYPE.SKILL). The character-versus-skill fusion mode is probably a separate enum, Composition.MODE, with a CHARACTER member. So I'll compare cmpMode with Composition.MODE.CHARACTER rather than add a CHARA value to TYPE. Mixing fusion modes into the skill/ability kind would blur two meanings.

For the character type, the ordinary value appears to be TYPE.NORMAL. I still need to confirm in MasterData.Character that NORMAL is the plain character and not some other category. I'll keep the int casts as they are. Tests should check three things. A normal character shows the spine and mask. Other types and unknown ids hide both. COMPOSITE_CARD_3_TIMES counts only when awakeMode is AWAKE.OFF and the mode is character fusion.